In battle, the egg-acquired word effect always shows the English sprite, whatever the device language is. Its sprite name also keeps an unfilled "{0}" placeholder. Players on other languages should see the plain "acquired" word in their own language, just like the DEFEND word already does.

Right now the sprite-name step only routes DEFE through DinosaurLib.Util.SetImageLanguage. Every other type, ACQU included, takes the else branch. The TYPE_NAME entry for ACQU is "Icon_Battle_Battle_WordEggAcquiered{0}_EN", so the English suffix is hard-coded into the name, and the "{0}" index is assigned as-is without being formatted. As a result, no localized sprite can ever be picked for it.

I'll take the "_EN" suffix off the table entry so that SetImageLanguage can add the language suffix. I'll also let ACQU share the DEFE branch. Before passing the name in, I'll format it with 1, which is the plain "acquired" variant and probably matches Acquier.Type.ACOQUIRED. Formatting DEFEND's entry is harmless because it has no placeholder. A test should set the device language to "ja", show ACQU, and assert that the spawned word's spriteName is "Icon_Battle_Battle_WordEggAcquiered1_JP". I still need to confirm that sprite exists in the atlas for each language.